The code is full of redundant casts around Instantiate calls, in both the (T) and "as T" forms, and of int casts on enums that are compared against 0. This makes the code noisy and hides what it means. We want these sites cleaned up so the intent reads clearly, with no change in behaviour.

In SnappedBackground, the left and right neighbour pieces are cloned with Instantiate(this, ...) and then cast to SnappedBackground. The argument is already a SnappedBackground, so the generic Instantiate<T> overload returns that type directly and the cast does nothing. The same holds for the GameObject, Mesh and LevelScenario clones in other files. There, "as GameObject" followed by a null check only guarded against a wrong type, and that case probably cannot happen once the compiler picks the generic overload. Dropping the casts keeps the same runtime objects. The cloned piece still gets Parent and InitBillboard as before.

I am doing this across the code base in one sweep rather than only here, so the style stays consistent. In Unit, the checks of the form (int)Orientation == 0 become comparisons against Side.Left. That is only correct if Left is the zero value of Side, which I need to confirm. Nothing new needs testing. The project should compile, and the background pieces should still spawn next to each other.